The static class that tracks network connectivity is hard to read and maintain. Its event handler type, event argument type, network-type enum with its values, and the extension on `NetworkInfo` that decides the offline case all have short names that say nothing about their purpose. One enum value and that extension even share the same letter. Anyone changing how connectivity is classified, or subscribing to changes, has to trace each name back to its definition. We want these types and members to have descriptive names. What the class detects, how it classifies networks and when it notifies listeners should stay exactly as it is.

Today the class `YTF` keeps a static `connectivityChanged` delegate of type `OTF`, an `isOnline` flag and a `type` of type `XTF`. It exposes `ConnectivityChanged` as an event whose add and remove accessors use a `Delegate.Combine`/`Delegate.Remove` loop guarded by `Interlocked.CompareExchange`. On refresh it reads `YTF.ActiveNetwork`. If the `D()` extension on `NetworkInfo` returns true, it marks the device offline and sets `XTF.Z`. Otherwise it switches on `ConnectivityType`: the mobile variants map to `XTF.C`, and Wifi, Wimax and Ethernet map to `XTF.D`. Anything else falls to `XTF.Z`. It then invokes listeners with a new `ITF` built from `IsOnline` and `Type`, on every refresh, whether or not anything changed, and the whole block is wrapped in a try/catch.

None of this is broken. The problem is that the names are unclear. `XTF.D` and the `D()` extension share a letter but mean unrelated things, and a reader cannot tell that `Z` means unknown or `C` means a mobile carrier. I'll give the delegate, the args type, the enum and its values, and the extension descriptive names: `NetworkChangedEventHandler`, `NetworkChangedEventArgs`, `NetworkType` with `Unknown`, `MobileCarrier` and `WiFi`, and `IsDisposed`. I'll also update the comment above the offline check to match.

I'm renaming the declarations directly rather than adding `using` aliases or wrapper types. Aliases would leave two names for one thing and keep the opaque ones alive in every other file. The class name `YTF` and the local variable names `oTF`/`oTF2` inside the accessors are not part of this sweep. Renaming them too would widen the change without making the public surface clearer. Behaviour must stay identical: the same compare-exchange loop, the same null check before invoking listeners, the same mapping (including the default branch going to unknown), and notification on every refresh.

The rename has to reach the declarations of these types and every caller that subscribes to `ConnectivityChanged`, reads `Type` or constructs the event args. Those callers probably live elsewhere and still need a look. Other interfaces and fragments in the same namespace are being renamed in the same sweep, so I should make sure nothing there collides with the new names. One edge case still needs a look: the comment says the offline check covers having no active network at all. That only holds if the renamed extension tolerates a null `NetworkInfo`, since it is called on whatever `ActiveNetwork` returns.

A test should fix the mapping so the rename cannot shift it. Each mobile `ConnectivityType` should yield the mobile carrier value. Wifi, Wimax and Ethernet should yield the WiFi value. Any other type should yield unknown, and the offline case should set `IsOnline` to false with unknown. It should also check that a subscribed handler is called on every refresh, even when nothing changed, with args carrying the current online state and type, and that removing the handler stops those calls.